When a consumer–generator link is returned through its DTO, the generator's offered generation amount is missing, so clients only see the installation numbers. Consumers of the API need that value alongside the link to judge available capacity without making a separate lookup.

The profile maps ConsumidoraGeradora to ConsumidoraGeradoraDto. Besides the default by-name mapping, it flattens Geradora.NumeroInstalacao and Consumidora.NumeroInstalacao into GeradoraNumInstalacao and ConsumidoraNumInstalacao. It then calls ReverseMap and ignores any destination member whose name is in the ignorar list. The DTO probably already declares GeradoraGeracaoOferecida, since no other file changes. But nothing fills that property from the related generator, so it stays at its default. AutoMapper's automatic flattening would look for a Geradora.GeracaoOferecida path, while the entity property is spelled GeracaoOferecia. The match fails, and an explicit MapFrom is needed rather than relying on convention.

I'll add that ForMember next to the other two flattenings. I'll leave the entity property name alone, since renaming it could ripple into persistence. Whether the reverse map tries to write this value back still needs a look.

Geradora may not be loaded when the entity is mapped. Queries feeding this map need to include it, as they already must for NumeroInstalacao. A test should map an entity with a loaded Geradora and check that the DTO carries its offered generation. Running AssertConfigurationIsValid on the profile would also be worthwhile.